UI item scripts such as HeroScienceUpgradeItem still send their click messages through the old static App.UIMgr.MsgCenter path in the LittleEmpire2.App namespace. That access point is being retired for the singleton App.Instance. This script needs to send through the same GUI message manager as everything else, or it will stop compiling or routing.

Right now OnClick builds a ScienceUpgradeItemInfoMsg, copies Info into it, and hands it to App.UIMgr.MsgCenter.SendMsg. That depends on the static App in LittleEmpire2.App. The related scripts are moving to App.Instance in the LittleEmpire2 namespace, and their messages go through GUIFrameMgr.MsgMgr. Some of those scripts used App.UIMgr.MsgCenter and some used other senders, such as the ScenarioManager message centre or LogicDataCenter.frmMgr. Leaving this one file on the old path would split message routing, and it would probably fail to build once the old namespace goes away.

So I switch the using directive to LittleEmpire2 and send through App.Instance.GUIFrameMgr.MsgMgr.SendMsg. I'm not adding a local wrapper, because the other scripts call the singleton directly. The message type and its payload stay as they are. The listener registered for "ScienceUpgradeItemInfoMsg" still needs a look to confirm it subscribes on MsgMgr. A test should click the item and check that the handler receives the same Info.